Opening a shared reward app link shows the correct amount in the free-coins overlay, but the player's balance probably goes up by more than that, likely twice the reward. A link reward should credit exactly the amount shown, once.

When MainMenuOverlay handles an applink of type ApplinkType.REWARD, it reads the coin value and calls PlayerDataManager.AddPlayerCoins with "ApplinkRewards". It then opens FreeCoinsOverlay through OpenReward, which probably credits the same reward again when the player collects it. That would pay the reward twice. I'd rather remove the direct credit in MainMenuOverlay than the one in the overlay. The overlay is what the player sees, and it is where the claim is shown, so it should be the single place that pays. I still need to check that OpenReward, or its collect path, really does add the coins, or the reward would end up paying nothing.

The existing test only checks the overlay text ("m_totalCoinstxt: 600,000") and that a second claim is rejected. Neither check catches a double credit. I'll read PlayerDataManager.get_Coins after the lobby run and again after the link run, and assert that the balance rises by exactly 600000. The check that a repeat claim still shows "Sorry, you already claimed this reward" stays as it is.